The controller-state read and the three soft-reset steps (stop I/O, reset one controller, resume I/O) each repeat the same block. It fetches the Client's array session, runs one call, returns true, and turns an ArrayException into false. Four copies of that error handling are easy to let drift apart. I want the four entry points to keep their signatures and results exactly as they are, with the success-or-failure handling written in one place.

Today akq, als, alp and ale each wrap a single call on Session(client) in their own try/catch. On success they return true, and on ArrayException they return false. akq also writes a byte at offset 144 of the Client. It stores 1 when ReadState returns 2 and 0 otherwise, and that write sits inside the try, so a failed read leaves the byte untouched. The other three only call Quiesce, ResetController with the controller cast to int, or Resume.

I'll pull the pattern into one private static unsafe helper, step. It takes the Client pointer and an Action<ArraySession>, calls the action with Session(client), and returns true, or false on ArrayException. Taking an Action fits better than a generic Func, because three of the calls return nothing. akq gets its value out through a captured local. Capturing the controller argument in alp's lambda is fine. The Client pointer itself never goes into a lambda, since the helper resolves the session. For akq I keep the byte write outside the helper and do it only when step reports success. That preserves the current rule that a failed read does not touch the dual-controller flag. Any exception other than ArrayException still propagates, as it does now.

Nothing outside this file has to change, because the four signatures stay the same. Tests should check two things for each entry point: it returns true on success and false when the session throws ArrayException. For akq, a state of 2 should set the flag, and any other value should clear it. A test should also confirm that the byte keeps its old value when the read fails.